Several page elements in Common.control repeat the same setup copied line for line. Each one sets size, margins from the page's screen size, opacity out of 100 and rotation into its TransformGroup, and each resolves a missing image to the default and builds an image brush. This 3D wall control has its own copy of all of it. When one copy changes, the others drift apart. The wall should get placement, rotation and image brushes the same way as the other elements, with no change in how it looks or behaves.

Today the wall's load method sets Width and Height from currDControl and computes the right and bottom margins from pageCfg.screenWidth and screenHeight. It divides opacity by 100 and puts the rotation angle into the element's existing TransformGroup, or a new one, with the origin at the centre. loadWall does its own image work for each slot: it calls FileUtil.notExistsShowDefault against the ImageNotExists default, then readImage2 at Math.Max(1, width / rowNum), in a UniformToFill ImageBrush. The marquee controls duplicate this, and they are being moved to shared helpers at the same time. So I am adding a small internal static ElementUtil with place(element, dc, pageCfg), rotate(element, angle) and an imageBrush(url, width) helper, and switching the wall over to them. I would rather do this than have the wall inherit from a shared base class, because these controls already derive from different WPF types. A static helper lets each of them keep its own structure.

The behaviour must stay exactly the same. The margin arithmetic, the opacity scaling, reuse of an existing TransformGroup, and the origin at 0.5, 0.5 all move into the helpers. Clip and loadWall stay where they are. The brush helper has to keep the fallback to the default image and UniformToFill. The decode width still passes through Math.Max(1, …), so a wall with rowNum larger than its width does not decode at zero. A test should confirm that the margins, opacity and rotation angle come out the same as before. It should also check that a missing image file still shows the default picture, and that loading twice reuses the TransformGroup instead of stacking a second one.